The log service client builds its call-home and log-upload addresses from hard-coded base URLs. That makes it impossible to point a deployment at a test, staging or self-hosted log service without rebuilding. Operators should be able to override both base addresses through the application's configuration. When nothing is configured, the current built-in addresses must keep working unchanged.

Right now CallHome concatenates a fixed callhome base with the lower-cased ApplicationName. SendLogServiceRequest does the same with a fixed logservice base and the action. Neither path consults configuration, so the host is baked into the binary. I want one small private helper that reads a named key from the "LogService" subsection of Platform.Current.Configuration via TryGetValue and otherwise returns the existing literal. That keeps the defaults exactly as they are today. I'll use separate keys, "CallHomeUrl" and "Url", because the two endpoints live on different hosts and would not share a single base. I'm not passing the URL in through the constructor, because that would push the change onto every caller.

One edge case is that a configured value is used verbatim, and the suffix is appended directly. An override without a trailing slash would therefore produce a malformed path. I'll document that the value is a base address. I also need to check how GetSubSection behaves when the section is absent. It probably returns an empty section rather than null, but that needs a look. Tests should confirm that an empty configuration yields today's URLs and that each key overrides only its own endpoint.